ImageListBox2 drives its base list box through calls named a and g. From the call site nobody can tell that these set the draw mode, hook an owner-draw handler, or fetch the item collection. The surrounding controls are moving to descriptive member names on CustomListBox. This class should use those names too, so its drawing code reads plainly and keeps compiling against the renamed base. Behaviour must not change.

The constructor calls base.a(DrawMode.OwnerDrawFixed) and this.a(DrawListItem). That is one name overloaded for two unrelated jobs: setting the draw mode and attaching the draw handler. DrawListItem calls this.g() twice. Once is to pick the item's text as the image key when useIndexKeys is false, and once is for the text handed to TextRenderer.DrawText. CustomListBox's members are being renamed across the project. The editing panel already moves to GetItems, GetSelectedIndex, SetSelectedIndex and GetValue. This subclass has to switch over too or it stops compiling. The targets here are SetDrawMode, AddDrawItem and GetItems. I'm keeping this a pure rename. The key choice between index text and item text, the ExtraItemWidth offset, and the vertical centring all stay as they are.

I could keep thin aliases with the old names on the base class to avoid touching callers. That would leave the same ambiguity in place, so I'll update the call sites directly. The rest of the repository probably still needs checking for remaining a() and g() callers. It also needs a look to confirm that AddDrawItem attaches the handler the same way the old call did. A test should build an ImageListBox2 with items and images under both UseIndexKeys settings. It should confirm the owner-draw mode is set and that each row's image and text still match its key.